The global map view throws an index-out-of-range error when the player's last stage implies more passed gates than there are gate information entries. This happens both when placing map elements and when choosing the stage picture. The map should still load in that case, without a crash. When a matching gate entry does exist, the closed-gate check should keep working as it does now.

In the element-positioning code, thisGateIndex is (lastindex + 1) / 15. The code looks up GetGateInfomation()[thisGateIndex - 1] whenever thisGateIndex is at least the list Count and not 0. That works when thisGateIndex equals Count. As soon as it exceeds Count, thisGateIndex - 1 falls past the end of the list and the lookup throws. The picture-pinning code has the same flaw in another form. It computes gateCount the same way, but its guard only checks that the list is non-empty and gateCount is positive. So gateCount = 2 with a single entry reads index 1 and fails.

For the positioning check I'm narrowing the condition to equality. The smaller-than-Count case was already skipped, so the only new behaviour is that the overrun case now skips the gate check instead of crashing. It still only inspects the gate right at the player's frontier, which probably matches what the original greater-or-equal was meant to do. For the picture, I'm requiring Count >= gateCount, which makes gateCount - 1 always a valid index. The gateCount > 0 and thisGateIndex != 0 guards keep index -1 out. I'm updating the comment above the positioning check to describe the equality condition.

Tests should cover these cases:
- lastindex 29 with one gate entry: no exception, and no pinning.
- The same lastindex with two entries: entry 1 is read.
- An empty list or a zero gate count: no lookup at all.